The static helper ShowAddedParamInfo is misnamed. It does not just display something. It looks up a parameter on a device object and appends a new row to the parameter grid. Rename it so the name says that it adds a parameter row, and update every caller so the project still builds.

ShowAddedParamInfo takes the device object list, the GroupAddressParam grid, a display name, a parameter label, the Addr_listNew entry, a parameter key and an isRead flag. Depending on isRead, it searches read_para or write_para by paramName. If it finds a match, it adds a row. If there is no match, it adds nothing. It also sets isLoad while filling the grid. Callers clear dgv.Rows and then invoke it once per row they want, for the RGB, curtain, on/off and floor-heating set-temperature groups. "Show" hides that side effect, so I am renaming it to AddNewParamInfo. The signature and body stay as they are.

Because the method is public static, every call site has to follow: the RGB and curtain row builders, the on/off and RGB branches keyed by strType, and the ten day/night/away/normal/timer calls. Other references, such as reflection or designer hooks, still need a search. A test should confirm the same rows appear and that a missing parameter name still adds no row.